Tidy up the stock list page and its neighbours without changing behaviour. The timer-restart code uses arbitrary numbered local names, and the list selection handler casts the selected item twice and reaches for the App through Application.Current even though a typed reference is available. Nearby code has the same kind of noise: misspelled names, a redundant cast, and an ad size written as literals. Readers should be able to follow the polling and navigation logic at a glance.

In the refresh callback, a new DispatcherTimer is created and started in two places, both wired to dispatcherTimer_Tick. When the last update is more than 30 seconds old, one fires after one minute. Otherwise the else branch fires after 3000 minus the elapsed milliseconds. The locals are called dispatcherTimer1 and dispatcherTimer2, which hints at a relationship that does not exist. The two blocks are siblings, not nested, so both can simply be called dispatcherTimer. If a field of that name exists, the local just shadows it, but I still want to check that nothing in these blocks meant to touch such a field. The intervals and handler stay exactly as they are.

The selection handler already casts SelectedItem to StockDataViewModel and null-checks it, then casts again when storing it on the App. I will store the checked local through the page's app reference instead. The same app reference will be used in the detail page when reading CurrentDisplayStockDataViewModel, so both ends match. I need to confirm app resolves on this page the way it does there. Clearing SelectedItem still triggers the handler again, and the existing null check still covers that.

Alongside this, a few small fixes in other files:
- StockCharUpdateCount becomes StockChartUpdateCount in every place it is used.
- adUnitiId becomes adUnitId.
- The ad branch passes width and height, which equal 480 and 80 inside that condition.
- EndGetResponse is called on the WebRequest directly, without the HttpWebRequest cast.

A test should confirm:
- Tapping a row navigates to StockDetail with that view model shown.
- The retry timers keep their intervals.
- The ad still loads at 480 by 80.